The MainWindowVM code relies on private static fields with unreadable names, such as the backing field behind MenuVisibility_Expander and the flag the Market Reports window check compares against. That makes the code hard to follow and review. They need clear, descriptive names, with behaviour left exactly as it is.

In this file, MenuVisibility_Expander stores its value in a static string field with an unclear name and then raises OnStaticPropertyChanged. When the Market Reports window is opened, MR_Win.IsLoaded is compared with a static bool whose name says nothing, and a new MarketReports instance is created if they differ. I am giving these fields names that say what they hold: _expanderMenuVisibility, in line with the neighbouring _-prefixed backing fields, and marketReportsLoaded. This is a pure rename. The comparison, the Activate and Owner calls, and the property-change notification stay as they are. I am not touching the IsLoaded logic in this pass, and whether anything ever sets marketReportsLoaded still needs a separate look.

Because MainWindowVM is a partial class, the field declarations sit in a different file from many of their uses. Every reference has to change together, or the build breaks. So I am also renaming the trade, message and order-event StreamWriters, the tradeRequest field and the black-window band flag in the other files, including the close/dispose block and the trade-file writer. Some fields, such as 싥쌐, keep their current names for now. The check is a clean build with no leftover references. A test should confirm that setting MenuVisibility_Expander still raises the notification and that the Market Reports window still opens and activates as before.